The string-key constant classes for the reports namespace have collected a lot of dead weight. The `r9XX` partial holds a long run of keys, such as `AdBlue01`, the `Den01*`/`Mesic01*`/`Tyden01*` families, the `Uzivatel*` and `Kontrola*` keys and the `block*` keys, that no report refers to any more. There are also empty duplicate partial declarations and a stray `REPNinsedDate` key. The dead entries make it hard to see which keys are really used, and they invite new code to depend on them. I want the files trimmed to the keys the reports still use, with the build unchanged.

Today this file is a long set of partial classes in the reports namespace. Most expose `const string` fields, or static members, whose value is simply `nameof` of the member, though `r9XX` also has `RS_TPL` and `RS_TPL_ACTIVITY` members that return `null`. Report code uses them as typed lookup keys. The `r9XX` partial is by far the largest. Most of its entries belong to groups that no longer seem tied to any live report: the `Den01*`, `Mesic01*` and `Tyden01*` period keys, the `KMVozidla*` keys, the `Kart*` driver and vehicle keys, the `Kontrola*` and `ReportEvent*` keys, the `Uzivatel*` user fields, the `GetODate`/`SetODate*` pair, the `block*` names, and small helpers like `boolF`, `timeF` and `wg`.

The need is cleanup, not a behaviour fix. These members are compile-time keys, so removing one breaks nothing at runtime. If anything still refers to a removed key, the build fails on that reference. That makes the compiler the real check. For every key I drop, I still need to search the project and confirm it has no remaining references, including any uses through string literals. I also need to check that `RS_TPL`, `RS_TPL_ACTIVITY`, `Yes`, `No`, `Zero`, the `_165_*` and `_618_*` messages, `button`, `reportName` and the other kept members are the ones actually referenced.

I am also removing two empty partial blocks. One is an extra `partial class r352CarFaultEvent { }` that sits just before the declaration holding the `LNG` nested class. The other is an empty `partial class r353CarSpeed { }` that comes before the real `r353CarSpeed` declaration. Empty partials compile fine, but they are noise that suggests content is missing. Merging them away changes nothing about the types. At the top of the file, `REPNinsedDate` leaves the shared key class, while neighbours such as `FormV`, `SumCaption` and `TimeDivider` stay.

I considered leaving the keys and marking them obsolete. That would keep the file just as cluttered and push warnings onto any remaining users. Because the values are only `nameof` echoes, a deleted key that turns out to be needed is trivial to add back. Deletion is the simpler choice.

This work is not limited to one file. The companion stubs file drops its `GlobalApp.ShowProtocolNote` stub, and the `DATRES.r1032TSKETR` and `ICONS.r1032TSKETR` resource members in the `Properties` namespace go as well. That suggests the `r1032` report and its protocol-note path are no longer built. Those removals have to land together with any code that consumed them, otherwise compilation breaks. I still need to confirm that nothing outside this namespace, such as designers or resource files, names them.

As for testing, there is no behaviour to assert beyond a clean build of the reports project. A useful guard is that every remaining report still compiles and resolves its keys. If there is a report smoke test that renders `r9XX`-based and `r352`/`r353` reports, it should still pass unchanged. That would pin down that the kept keys, including `RS_TPL` and the `LNG` members, are intact.